The adaptive radix tree dictionary cannot tell a key that holds the default value (0, null, false and so on) from a key that is missing. If you store such a value, the indexer throws KeyNotFoundException, ContainsKey and TryGetValue report false, and Remove reports false even though it deleted the entry. Add also writes the new value over the old one before it throws for a duplicate key, and it does not throw at all when the existing value is the default. The dictionary should follow the normal IDictionary contract for every value, including default ones.

Right now every IDictionary member is built on values. art_search walks the tree and returns either the leaf's value or default(ValueType). The indexer getter, ContainsKey and TryGetValue then compare that result with default through EqualityComparer<ValueType>.Default, so a key that is present with a default value looks absent. Remove, on both the dictionary and the collection interface, does the same test on what art_delete returns. Add is the worst case. It calls art_insert first and then checks the old value that comes back, so a duplicate key has already been overwritten by the time the ArgumentException is thrown, and a duplicate whose old value was the default is not reported at all.

The cause is that the lookup throws away the one thing that answers the question, which is whether a leaf was found. So I'll split the traversal out of art_search into a private method that returns the matching art_leaf, or null. The walk itself stays the same: match the leaf, check the prefix against Math.Min(MAX_PREFIX_LEN, partial_len), advance depth by the full partial_len, stop when depth goes past ComputeKeyByteLength(key), and descend through find_child. Each early return of default becomes a return of null. art_search becomes a thin wrapper that still returns the value or default, so its public signature and behaviour stay the same for existing callers.

With that in place, the indexer throws only when no leaf is found and otherwise returns leaf.value. ContainsKey becomes a null check. TryGetValue sets value from the leaf, or to default when there is none, and returns whether a leaf was found. Add checks for an existing leaf before inserting, so a duplicate throws and the stored value is left alone. The cost is a second walk down the tree on every Add. I could keep the single pass and rely on art_insert's return value, but that return value has the same blind spot, so the extra lookup is the plain and correct choice. Wrapping stored values in a sentinel type would also fix it, but that changes every leaf for the sake of one flag.

For Remove, art_delete also returns a value, which is ambiguous in the same way. Instead of adding a leaf-returning delete, I'll record this.size before the call and report whether it changed. That only works if art_delete decrements size exactly when it removes a leaf, and probably only then, so I need to confirm that inside art_delete before relying on it. Both Remove overloads get this treatment.

The same value-based logic exists in the other copy of this tree in the project, with the same indexer, Add, ContainsKey, Remove and TryGetValue. It needs the identical change so the two don't drift apart. The comments that currently explain the default-value limitation must go, since the limitation no longer holds.

Tests should use both a value type and a reference type. Storing 0 or null under a key must be readable through the indexer, must make ContainsKey and TryGetValue return true (TryGetValue handing back the default), and must make Remove return true while Count drops by one. Adding a duplicate key must throw and leave the original value readable, including when that original value is the default. Missing keys must still throw from the indexer and give false from ContainsKey, TryGetValue and Remove. A key that is a strict prefix of a stored key, and long keys whose shared prefix goes past MAX_PREFIX_LEN, are worth covering so the leaf-match path is exercised.